The LEGO studs currency flow misbehaves in two ways. First, when the web service returns a balance that is not a valid integer during login, status check or webview session, the app throws instead of passing the value on. Second, deposits can send a stale local stud count, and a second deposit in the same session fails verification against an outdated starting balance. Balance display and repeated deposits should both work reliably.

In the Login, CheckStatus and WebviewSession cases, the handler passes the result of GetCurrentBalance(data) straight to System.Convert.ToInt32. A non-numeric or empty value makes that throw, and nothing gets broadcast on "CurrentBalance". I'll try int.TryParse into studsFromWebBeforeDeposit instead. On success I broadcast the normalized integer string. On failure I broadcast the raw string so listeners still get something to show or handle. I'm not using a try/catch around Convert because TryParse states the intent more plainly. One edge case: a failed TryParse writes 0 into studsFromWebBeforeDeposit. That matters for the later comparison, so it needs a look in any test.

The deposit path has two stale values. When DepositStuds runs, studsFromUserProfile may not match the user's current studs, so I'll re-read it from SingletonBehaviour<User>.instance.GetStuds() just before CalculateCheckSumAndDeposit. After a deposit verifies, meaning studsFromWebAfterDeposit equals studsFromUserProfile plus studsFromWebBeforeDeposit, the baseline is never advanced. A second deposit in the same session then compares against the old balance and fails. Setting studsFromWebBeforeDeposit to studsFromWebAfterDeposit there fixes that. Tests should cover a non-numeric balance payload, two consecutive deposits both reporting success, and a deposit after the profile's studs change.